In the GDTResults_old evaluation code, two locals have unclear names: `ret2` holds the plain-dimension evaluation, and `all2` holds whether all four tier values are present. They make the method harder to read and to review. I want descriptive names, with the comment that mentions the flag kept in sync, and no change in behaviour.

When no allowed tolerance exists, the method builds a GDTEvalDimension from MeasuredDeviation.Value and calls it `ret2`. If OverallStatus is Fail, it either wraps that in GDTEvalFailed with AmountOut.Value or returns GDTEvalUnknown. Otherwise it returns the dimension directly. Further down, `any` records whether any tier value in `all` has a value, and `all2` records whether every one does. The comment "any == all" compares against the sequence name rather than the flag. So a reader could mistake which variable is meant, and the "2" suffixes say nothing about purpose.

I'm renaming `ret2` to `dimensionEval` and `all2` to `allPresent`. I'm also fixing the comment to read "any == allPresent". I'm keeping the `all` sequence name because it is probably used elsewhere in the method, and renaming it would widen the change. Both locals are method-scoped, so no other code needs updating. No new test is needed. Existing tests for the dimension-only path and the mixed tier-presence path should keep passing unchanged, and that confirms the logic is untouched.